Test hosts started with plug-ins get only DSPInitPlugin and CustomModelBuilder in their plug-in folder. The program actually ships the SDK's custom models plug-in there as well. As a result, tests activate that plug-in by hand instead of seeing the host load it. The test host should lay out its plug-ins as the build does, so tests exercise the real loading path.

Today PluginFolder deletes the Plugins folder beside Host's assembly, if it exists. When asked for plug-ins, it copies in only the assemblies of DSPInitPlugin and CustomModelBuilder, so a host from StartHostWithPlugins never loads the SDK's CustomModelsPlugin. That is why DspInitSupport builds its own CustomModelsPlugin, calls Activate itself and exposes it as CustomModels. That setup is not the program's world, and it hides whether the host would pick the plug-in up on its own.

I'll add the assembly of PowersoftSDK.Audio.CustomModels.CustomModelsPlugin to the copied set, beside the other two, and update the comments that speak of "the two plug-ins". I use the fully qualified type rather than a using, which keeps this file's imports as they are. With the host loading it, DspInitSupport drops its private instance and restores IoC.GetInstance on dispose instead of deactivating the plug-in. The DspInit tests then open a DspInitProgram and read the models from program.Host.Plugins.OfType<CustomModelsPlugin>().Single(). The startup test should pin down that PluginManager.ActivePlugins holds a CustomModelsPlugin that is also among host.Plugins. The folder is wiped before the assemblies are copied in, so repeated starts should not hit existing-file errors.